Popups stack inconsistently today. A full popup such as the reward-ad one should hide the popup beneath it and bring it back on close. A small warning should sit on top while the popup underneath stays visible. Closing anything underneath must not disturb which popup is current.

The current stacking test only covers one case: a warning opened over the IAP shop hides the shop, and closing the warning brings it back. That treats a warning like any full-screen popup. The tile-select flow expects a warning to appear over the selection popup without hiding it, so the test needs to tell the two kinds apart. I move the "hides what is underneath" case to PopupRewardAd. It hides the shop, becomes the current type, keeps BackBlocking active, and brings the shop back when it closes. PopupWarning then becomes the overlay case: the shop stays active while the warning is open.

The tricky edge is the shop asking to close while the warning sits above it. The warning must stay the current popup. After the warning closes, the test still expects the shop to be active and the current popup. That pins down that a close request from a popup that is not on top does not change the top of the stack. I need to check PopupManager so its bookkeeping actually behaves that way, and does not just pop whatever is on top.